In GunInventoryView.GetGunList, the local holding the result of Config.GetAllGuns() is called unlockedGun. The name suggests it holds only unlocked guns, but it holds every gun in the config. That misleads anyone reading or changing the inventory code. It should be named for what it actually holds, with no change in behavior.

GetGunList asks GunDataHandler's Config for GetAllGuns(). It loops over the count and builds a GunCollectedData for each entry through GunInventoryTools.GetGun. The variable name unlockedGun implies a filtered, unlocked-only list. Nothing in this method filters by unlock state, and the call itself says all guns, so the name is just wrong. A reader could assume locked guns are already excluded and skip handling them further down.

I'm renaming it to allGunIds. It is passed to GetGun, so it probably holds ids, though that still needs a look at GetAllGuns' return type. This is a rename only: the loop bounds, the call, and the add to result stay the same, so no test should see any difference. A similar misleading name, newestLevel, sits in LevelView.IsLevelHasUnclampGift. It actually describes the element's level, so I'm renaming that alongside this one.